Labelling models by attribute doesn't show anything. When a user picks an attribute in the label-by-attribute gallery and the models are marked for it, no labels appear in the 3D view. Each visible entity carrying that attribute should show its value at the end of a short leader rising from the entity. The leader length should be the model's attribute annotation length. This lets users read attribute values in place without selecting entities one by one.

The view's draw pass currently renders annotations: each one gets its colour, a 3D line and text at its end point, and then the axes follow. Nothing in that pass looks at a model's LabelByAttribute flag. The control also has no idea which attribute was chosen. The main form's gallery handler calls SetSelectedModelsForLabelByAttribute on each model but never passes the attribute on. So I'll give the control a LabelAttribute property and have the form set it from the gallery's selected item tag before it loops over the models.

In the draw pass, right after the annotations, I'll go through the document's models that are visible, have LabelByAttribute set, and only when LabelAttribute is non-null. For each non-hidden entity I'll call GetAttributeRecursive. The recursive lookup matters because values are probably often inherited from a parent, and the colour legend uses the same call. Entities without the value are skipped. The leader runs straight up in Z from the centre of the entity's world bounding box, by model.AttributeAnnotationsLength. The text is the value through Convert.ToString, drawn in ForeColor with the same text type and alignment as annotations so both look the same. I'm not creating annotation objects per entity, because those would go stale when the attribute changes; drawing live avoids that. A test should check that hidden entities, invisible models and a null attribute draw no labels, and that an inherited value does get a label.